The Instrument class tests the TL/OSL mode against names (CW, LM, Isothermal) that no longer match the shared TlOslMode values (TL, OSL, TLOSL, None) that the rest of the code now uses. The instrument-parameter logic should work with the current modes, keeping the same per-mode counts and slot mapping. Callers should also be able to refer to the noise, constant and V0 slots by name rather than by bare numbers.

Right now getNumParametersConsiderTlOslMode, the unknown-parameter check and getIndex compare tlOslMode against TlOslMode.CW, TlOslMode.LM and TlOslMode.Isothermal. The other classes I am updating, such as the OTOR parameter holder, the glow-data properties and the material control, all use TL, OSL, TLOSL and None. So Instrument is the part that no longer fits, and it probably does not build against the enum as those files use it. I will map each old name to one current value and keep the rules. CW becomes TL: three parameters, and index 3 is not unknown. LM becomes OSL: three parameters, index 2 is not unknown, and order 2 maps to index 3. Isothermal becomes None: nothing is unknown. Any other mode, which in practice means TLOSL, keeps four parameters with indices 0 to 3 unknown. I could add the old names back to the enum as aliases, but then the enum would have two sets of names when every other caller has already moved to the new set.

The code comments still talk about CW and LM. I am leaving them as they are for now, but they describe the TL and OSL branches. Callers also read paramArray with magic indices, so I am adding an INDEX enum on Instrument with NOISE = 0, CONST = 1 and V0 = 3. Slot 2 gets no name because nothing reads it by name. A test should pin down, for each of TL, OSL, TLOSL and None, the parameter count, which indices 0 to 3 are unknown (including that -1 and 4 are rejected), and that getIndex maps OSL order 2 to 3 and leaves other orders unchanged.